Several pieces that now exist are not hooked into the game window's frame loop. "Nieuwe wereld" and "opnieuw" build a flat world, while the start builds a round one. Turning sound, music, the discovery helper, the compass or HUD rows off on the settings page lasts only until the next start. The Updates page's install never closes the window. The round world's LAN session is never set up or run. The soft-edges setting never reaches the renderer. The running game should honour all of these, so that what players set and choose actually sticks.

Right now `StartNewWorld` builds the next `Simulation` inline. It copies the player name, applies the persistent settings, sets the view distance and carries over `LanPort`. It never makes the world round. The start world, built by `WorldLoad.BuildWorld`, is round, so a reset gives players a different kind of world than they began with. I am moving that construction into a small `NewWorld(newSeed, edition)` helper that calls `EnablePlanetaryRoundWorld` before the settings and view distance are applied. Having one place that mirrors the start build seems better than patching one more line into `StartNewWorld`. The helper reads `PlayerName` and `LanPort` from the old `sim` while building, and only then is the result assigned to `sim`, so both values still come from the outgoing world.

When the settings screen closes, the loop only sets `save = true` and writes `settings`. Some rows on that page (sound, music, discovery helper, compass and the HUD toggles) only change fields on the simulation. The saved file therefore never sees them, and the next start reads the old values back through `ApplyPersistentSettingsToSim`. On that same transition I am copying those fields into `settings` through `KeepSettingsRows`, which lives next to `ApplyPersistentSettingsToSim` so the two stay symmetric. Doing the copy at close time keeps the per-row handlers unchanged.

The in-app update needs two hooks. `PumpInAppUpdates(sim, args)` runs after `HandleSimRequests` and the `form.IsDisposed` check. When it reports that the installer has started, I call `form.Close()` and return, so that no rendering, autosave or backups run on a closing window. After `RenderFrame`, `SignalInAppUpdateReady(args)` lets a freshly started version announce its first frame. Both need the start's arguments, so the form's startup stores `this.args = args` before the idle loop starts. For the round world's LAN, `EnsurePlanetaryLan(sim, netServer, netClient)` runs right after the host or client network step, so the session follows the connection being made or dropped. Then `sim.Planetary?.NativeLan?.Tick(dt)` runs it each frame. The null-conditionals let a world that is not planetary, or a frame with no session, pass through untouched. `rend.SoftEdgesEnabled` gets copied from `settings` just before each render, so a change on the settings page shows up on the next frame.

One edge case is a restart request the updater cannot carry out, for example when nothing has been downloaded. In that case the pump must return false and clear `RestartRequested`. It must also set a `RestartError` that starts with "De download is nog niet klaar", so the page explains the problem instead of waiting forever. Only when `HelperStart` exists should the pump return true.

Tests go through reflection on `Program`, since none of this needs a window. The first test turns the five rows off, keeps them, saves, and checks two things: the file contains `soundEnabled=0`, and `Settings.Load` reads them back as off while the quest tracker stays on. The second covers both of the pump's answers, the refused restart and the started installer. The third checks that a new world is round. The button-coverage tool also needs its swapped `outW` and `outH` arguments fixed, and its sample sizes should come from those outputs.